The descriptions on the enemy controller classes and their control methods sit in XML doc `<returns>` tags. Classes and void methods return nothing, so IntelliSense and generated docs do not show them as descriptions. They should appear as proper summaries in every enemy controller.

In EnemyT00Controller, the comment on the class (雜魚のコントローラの追記) and the one on the `MainControl` override (敵メインモーション) are both wrapped in `<returns>`. That tag belongs to a method's return value. On a class or a void method it is meaningless, so tooling never shows the text as a description, and the compiler may warn about it. The intent is clearly a description, so the fix is to retag each one as `<summary>` and keep the Japanese text as it is. Adding a separate `<summary>` beside the existing tag would just duplicate the comment.

The same copied pattern runs through the other enemy controllers. It appears on `StartControl`, `MainControl` and `LifeCritical` as well as on the class headers, so I convert all of them together for consistency. No code changes, so nothing runtime needs a test. The check is that no `<returns>` tag remains on a class or void member and that the build's doc output raises no new warnings.